OData filters built for the MYOB AccountRight connector render decimal and double literals using the machine's current culture. On a machine whose culture uses a comma as the decimal separator, the filter text is not valid OData. Numeric literals need to be culture-independent.

Today `WriteValue(decimal)` and `WriteValue(double)` in `ODataFilterBuilder` interpolate the value directly, as `$"{value}M"` and `$"{value}d"`. Interpolation formats with the current culture, so under a culture like de-DE a decimal 1.5 becomes "1,5M". That breaks the OData literal and probably makes the query fail or be misread. The fix is to format each value with `CultureInfo.InvariantCulture` before appending the suffix, which also means importing `System.Globalization`. I'd rather do it per call, right where the value is written, than change the thread culture or add a shared helper. The other OData writers in the project have the same pattern and need the same correction.

A test should run under a comma-decimal culture and assert that 1.5m renders as "1.5M" and 1.5 as "1.5d". It should also cover negative values.

The current comment about the M and d suffixes stays accurate and needs no change.